In the ferocious fish launcher, the GameObject that hosts the controller is called `swarm`. That name misleads, because it holds one controller, not a swarm. The sibling launchers use other names for the same object. Rename the variable to `host` so the launchers read alike, with no change in behaviour.

Right now `Launch` in the ferocious fish code creates a GameObject named "DagonFerociousFish", places it at `position`, and adds a `DagonFerociousController` to it. If the wall check reports a walled launch, it moves the object to `safeFirst`. The local is called `swarm`, but it is a single carrier object. The swarm logging elsewhere in the project uses "swarm" in its own sense, so the name mixes two meanings. The tide wave and serpent launchers are getting the same clean-up, their locals becoming `host` with `controller` for the component. This one should match.

The rename covers the declaration, the initial position assignment, the `AddComponent` call and the reassignment inside the wall branch. I'm leaving the GameObject's name string alone because other code might look it up by name. Nothing else in the method reads `swarm`, but I'll make sure it compiles. Behaviour should stay identical, so a test would only need to check that the launched object still ends up at `safeFirst` when the launch is walled.